Several event handlers in the scope window's code-behind use throwaway local names such as `b`, `c` and `flag`. The cursor toggle handlers, the running-state handler and the two cursor after-move handlers are hard to read. It is not clear what a value means or which cursor a variable holds. This matters most where the first cursor's handler holds the second cursor and the reverse. I want these locals renamed to describe what they hold, and single-use temporaries folded away. Behaviour must stay exactly the same: same aggregators, same label updates, same menu enabling.

The two cursor toggle handlers, `OnButtonFirstCursorCheckedChanged` and `OnButtonSecondCursorCheckedChanged`, read the button's `Checked` state into a local called `b`. They pass it to `ShowOrHideCursor`. Then, on the first time in a session that the cursor is shown, they set the matching `_...FirstShown` field and enable the "y" or "y2" aggregator. The value is simply whether the button is checked, so I'll call it `isChecked` in both. The condition stays `FirstShown == false && isChecked`, so the aggregator is still switched on only once per session.

In `OnRunningStateChanged` the local `flag` decides whether the tail of the method runs. That tail fetches `GetOriginLocalTime` and sets `_labelGlobalTime`. The comment already says that only ChartingReset and Stopped refresh the origin time and the aggregation values, so `refreshOrigin` says what the flag means. Every assignment moves with it: false for Started, true for ChartingReset and Stopped. The early return becomes `if (!refreshOrigin) return`. I'm leaving the redundant `= false` in the Started case alone. Removing it would be harmless, but it documents intent and this pass is about names, not control flow.

The cursor after-move handlers are the most confusing part. `OnFirstCursorAfterMove` has a `RelativeCursor c` that actually holds `graph.SecondCursor`. It checks `IsDisposed` and passes its `XPosition` as the end of the aggregation range. `OnSecondCursorAfterMove` has a `ReferenceCursor c` holding `graph.FirstCursor`, but only checks `IsDisposed`, because the new position comes from `e.XPosition`. Calling these `secondCursor` and `firstCursor` makes it plain that each handler guards on the *other* cursor. In the second handler `firstCursor` is only used for the disposal check. I could inline it as `graph.FirstCursor.IsDisposed`, but I'll keep the assign-and-test shape of both handlers parallel so they read the same way. Changing them would also invite questions about whether the property is read once or twice.

In the property-changed handler's "Visible" case, `var b` is used exactly once to set `_menuItemZoomToCursors.Enabled`. I'll fold it into a single assignment. In C# a local declared in a case section is scoped to the whole switch block, so removing it also keeps that name from reserving space across the other cases. The cast of `sender` to `ControlEntity` stays as it is.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no fields, signatures or event wiring are touched. The comments around the code still describe the behaviour accurately with the new names, so they can stay. It's still worth a quick search to confirm no other handler in the class reuses these short names in a way that invites the same cleanup. That is a follow-up, not part of this.

Since this is meant to be behaviour-neutral, a test should pin down the existing semantics rather than anything new. Checking a cursor button enables its aggregator the first time only; unchecking and rechecking does not enable it again. A Started state clears the global time label and does not query the origin. ChartingReset and Stopped set the label from `GetOriginLocalTime`, or leave it empty for a default `DateTime`. Moving either cursor while the other one is disposed skips `RefreshAggregationValues`. Toggling the second cursor's visibility mirrors into the zoom-to-cursors menu item.